The progress control's loading-style enum has collected many names for the same few states. Each screen uses its own spelling: Marquee, Indeterminate, loading, PLS_UNKNOWN, ProgressLoadingCaption and so on. That makes it hard to see what a call actually shows. The wanted outcome is one clear set of names for three states: no progress, progress of unknown length, and counted progress. Every loader, including the one-touch-key load, should use that set.

In LoadAllIndvOneTouchKeys the view is first reset with ProgressShowEmptyView and right after that set to ProgressLoadingCaption while the contact count is read from the cache. It then switches to ProgressShowProgressBar, with the maximum set to oneTouchKeysCount and the position to loadedCount, which is reset to 0. After the try block it returns to ProgressShowEmptyView and enables the toolbar again. I map these names by meaning. The empty view becomes NoProgress, the caption becomes ProgressUndefined, and the progress bar becomes ProgressDefined. I keep the call order unchanged, including the quick empty-then-undefined pair.

I could keep the old names as obsolete aliases, but then readers would still have to guess what each one means. Renaming every caller to the same three members is clearer. It also lets the compiler catch any use I miss. The enum definition and any caller not yet converted still need a look, along with anything that switches on the old values. The mapping keeps behaviour the same only if each old alias had the same underlying value as its new name, so I will check that. A test should confirm that the load shows an indeterminate bar first, then a counted bar from 0 up to oneTouchKeysCount, and ends with no progress shown and the toolbar enabled.